In the template tree of the treatment view, the third-level sub-group nodes get the wrong identity. A sub-group node's ID and open type come from some unrelated template in the same name group instead of from one of its own templates. The leaf templates under it then point at that wrong parent. The sub-group nodes also do not attach to the template-name node above them. Each sub-group node should carry the ID and open type of a template that belongs to it, and should sit under its template-name node. Its leaves should hang directly beneath it, so expanding, selecting and opening templates work on the correct entries.

Inside the loop over `arrGroupMainEmr.tmpRecipeEmrTempName`, I build `item3` for each template name with ID `"E" + (tmpRecipeEmrTempName.Count + i + 1)`. I then collect that name's templates into `lstTmpOuEmrItems`. The inner loop walks `arrGroupMainEmrItems.lstXdRpGroupSubName`, the distinct sub-group names, but it takes `item4.ID` and `item4.LsOpenType` from `lstTmpOuEmrItems[j]`. That index counts distinct sub-group names, not templates, so the j-th template in the name group usually belongs to a different sub-group, or just to the first one repeated. The leaves (`item7`) copy the same wrong value as their `ParentId`. A second mismatch: `item4.ParentId` is built with `lstTmpOuEmr.Count`, while `item3.ID` uses `tmpRecipeEmrTempName.Count`. The two strings don't match whenever those counts differ, so the sub-group node points at a parent ID that `item3` does not carry.

My fix is to compute `lstTmpOuEmrItemss`, the templates of this name whose `XdRpGroupSubName` equals the current sub-group name, before creating `item4`. Then I take the ID and `LsOpenType` from its first element. The first template is the natural representative: it really belongs to the sub-group, and it is stable for a given ordering of the list. I'll build `item4.ParentId` with the same `tmpRecipeEmrTempName.Count + i + 1` expression as `item3.ID`. The leaves will use `item4.ID` directly, so parent and child can no longer drift apart if the ID rule changes again. I considered keeping a separate running index into `lstTmpOuEmrItems`, but that depends on sort order and stays fragile.

Indexing `[0]` assumes every sub-group name has at least one matching template under the current template name. If `lstXdRpGroupSubName` is built per template name from those same templates, that holds. Where it comes from still needs a look, because a name with no match would now throw instead of quietly picking a wrong record. If it turns out to be a shared list, I'll need to skip empty sub-groups. Because a sub-group node now shares its ID with its first leaf, I should also check that nothing downstream assumes tree node IDs are unique.

A test should build templates where one template name has several sub-groups whose templates are interleaved, and where the total template count differs from the number of template names. It should assert three things. Each third-level node's ID and `LsOpenType` must match a template in its own sub-group. Each third-level node's `ParentId` must equal its template-name node's ID. Every leaf's `ParentId` must equal its sub-group node's ID.